A staff member cannot give another person the same role they hold; for example, an admin is refused with "Privilegi insufficienti" when promoting a receptionist to admin. Granting your own level should be allowed. Granting a higher level must still be refused.

When a role change is saved, the check compares the signed-in account's numeric `Ruolo` with the picked `SelectedIndex + 1`. Lower numbers mean more privilege (superadmin 1, admin 2, receptionist 3, istruttore 4). The comparison uses `>=`, so an equal role is refused along with higher ones. An admin can therefore only hand out receptionist or istruttore. The fix is to make the comparison strict, `>`. Only roles above the caller's own are then blocked. Superadmin stays out of an admin's reach, and a superadmin can still grant anything.

The staff-management test needs new steps. Signed in as admin Mario Rossi, it first tries to make Sara Gialli superadmin (index 0), which must fail. It then makes her admin (index 1), which must now succeed. The attempt on Anna Bianchi, a superadmin, must still be refused. The test should see exactly two privilege errors, find Sara's stored role at "2", and find Anna's role unchanged at "1". Luca Verdi must stay out of the staff list.